The OPD master mappers (assessment, referral type, investigation, procedure, frequency, dosage form and others) fill the audit fields CreatedBy, CreatedOn, ModifyBy and ModifyOn through casts to BaseDTO. Comments explain these casts as a guard against same-named members on the DTOs. The casts are noisy and inconsistent with how every other field is mapped. They also make the audit values depend on which type a caller reads them through. The audit fields should be mapped as plainly as the rest, and read and written the same way in both directions.

Today ToDto builds the DTO in an object initializer that stops at EntityId. It then writes the four audit values through ((BaseDTO)dto) casts before returning. ToEntity reads them back through the same casts. The comment says this forces the base members to be used instead of any same-named members the DTO declares. That only matters if a DTO hides those properties. If one does, a caller reading through the concrete type would see the hiding member, not the value the mapper set, so the cast hides an awkward type design rather than fixing it.

I want the audit fields handled like the others. ToDto becomes a single return of an initializer that includes CreatedBy, CreatedOn, ModifyBy and ModifyOn. ToEntity reads dto.CreatedBy and the rest directly. This is only equivalent if OPD_AssessmentMasterDTO and its siblings get these members solely from BaseDTO. Before relying on it I need to check each DTO under HIS.Models.Dtos.OPDMasterModule for hiding declarations. If one has them, direct access would bind to the DTO's own member and the mapping would quietly change, so those declarations would probably have to go. Keeping the casts is the other option the code suggests, but it spreads the workaround to every mapper instead of settling the type shape once.

The same rewrite applies to the referral type, investigation, procedure, frequency and dosage form mappers, and to any other mapper using the pattern. With BaseDTO no longer named, the HIS.Models.Dtos using can go, once I check that nothing else in each file needs it. A test should map an entity to a DTO and back and assert that all four audit values survive. It should also assert that reading them through the DTO type and through BaseDTO gives the same results, including when the modify values are empty.